When polling reports a communication interrupt on the measure pages, the app sometimes fails to return to the device search page. On top of that, every interrupt stacks up another disconnect handler. The app should reliably go back to the search page once per disconnect.

Right now Polling_OnComunicationInterupt unregisters polling and calls comunication.Disconnect(). Only after that does it subscribe an anonymous lambda to OnDeviceDisconnected, and the lambda calls RootPage.Istance.Disconnect(). If the disconnect notification is raised synchronously inside Disconnect(), nothing is listening yet and the navigation is lost. The other measure page has the same pattern. Because the handler is anonymous, it can never be removed, so each interrupt adds one more subscriber, and later disconnects can trigger RootPage.Istance.Disconnect() several times.

I'll move the handler into a named method, Comunication_OnDeviceDisconnected. It gets subscribed before Disconnect() using a -= then += pair, which keeps exactly one subscription however many interrupts arrive. The alternative of keeping the lambda and storing it in a field would also work, but a named method is simpler. Both pages need the same fix, and the doc comment has to be corrected. A test should raise the event synchronously from Disconnect() and check that RootPage.Istance.Disconnect() runs once, including after repeated interrupts.